The serial read routine builds its 'V' request in a buffer named just A. The name says nothing about what the buffer holds, which makes the code harder to follow when the read path is next touched. The buffer should have a name that describes its purpose, with no change in behaviour.

In this routine, when _serialPort is open, it builds a three-byte request in a local array called A. The first byte is 'V', followed by the high and low bytes of count_word. Before filling it, it clears the input buffer and read_buffer; it then resets count_rx_byte, writes the three bytes and waits for count_word*2+1 reply bytes through Wait_reply. Nothing here is broken; the single-letter name simply hides that this is the outgoing command. The same kind of cleanup is happening elsewhere in the project, so some other opaque locals are getting descriptive names too.

I'll rename A to send_cmd everywhere it is used in this block: the three assignments and the Write call. Because the variable is local, the rename stays within this block. The byte layout, the length of 3, the order of DiscardInBuffer and the Write, and the expected reply count all stay exactly as they are. No test should see a difference. A check that the request still goes out as 'V' plus two big-endian count bytes would confirm that.